The hashing method in the Hasher class is hard to read because its local names are misleading. The MD5 provider is called `sha`, the salted string is `rawInput2`, and the hex result is `hexViaConvert`. Readers can wrongly assume a SHA algorithm or a second input. The names should say what each value is. The hash output must stay exactly the same.

Today the method inserts `salt` into `rawInput` at `saltIndex` and encodes the result as UTF-8. It hashes the bytes with an `MD5CryptoServiceProvider` and turns each byte into two lowercase hex digits, padded with '0'. The final string is left-padded to 32 characters. The logic is fine; the names are the problem. `sha` names an MD5 instance, which points readers at the wrong algorithm family. `rawInput2` hides the fact that this is the salted string. `hexViaConvert` hints at some other hex path that does not exist. I rename them to `md5`, `saltedInput` and `hex`.

I keep this a pure rename of locals. The string concatenation loop could become a StringBuilder or a BitConverter call, and the provider could be disposed. Each of those risks a subtle output difference or widens the review, so I leave them for a separate change. The method signature does not change, and the renamed values are locals, so callers should be unaffected. A test should pin the exact output for a fixed input, such as "abcdef" with index 4, against a known digest. It should also check that null or too-short input still throws.